The fodder kind lookup has no test coverage in the fertilizing client tests. When no fodder kind is affected elsewhere, the lookup should list every kind the service loads, in the order loaded, and report success. Without a test, a change to how the lookup filters or maps kinds could silently drop entries from users' pick lists.

The client tests already swap in services through `ServiceFake<T>.Create()` and `ServiceProvider.Instance.Register`, then check what the client-side code does with the answers. I follow that pattern instead of exercising a real loading service, so the test covers only the lookup's own behaviour. `LookupFodderKindDataProvider.GetEntities` probably calls `ILoadFertilizingService.LoadFodderKinds` and hands its `BusinessResult` back through an out parameter. The fake's answer therefore sets `args[1]` to a fresh `BusinessResult` and returns a prepared `LookupFodderKindCollection`. The index is an assumption about the service signature, and I still need to check it.

The name says "no kind affected elsewhere" because the lookup probably excludes or marks kinds that are already in use. This case, with an empty `LookupFodderKindFilter`, pins the baseline. Nothing should be dropped, both names should come back in load order ("Maize silage" before "Hay"), and `result.IsSuccess` should be true. Comparing names as an ordered sequence catches both a missing kind and reordering. The fodder types live in `Lanlavik.PV.Common.Fertilizing.Fodder`, so that namespace needs a using. Nothing else in the project has to change.